When the outgoing-document form's PreparingText method hits an error while loading data, such as a document with no signer, the exception is silently swallowed. The form just stays partly unfilled, with no message and no record. The failure should be reported to the user and logged so it can be diagnosed.

PreparingText reads doc.Документ.Подписант[0] first, then sets up the bindings and fills the rest of the form, ending with dgvGoods.DataSource and LabelSum. The whole body sits in a try whose catch (Exception) is empty. So a missing signer, or anything else that throws along the way, just stops population partway through. The user sees a half-filled form with no idea why. The comment above the signer line even describes the empty catch leaving the rest of the form unfilled.

I'll keep the single broad catch rather than adding a guard on the signer array. Failures anywhere in the method should surface, not only that one. In the catch I'll bind the exception and pass it to AppLogs.MessageLog with a tag naming fCreateOutDoc.PreparingText, so the message and log entry point to the source. It's probably worth checking that MessageLog both shows and records the error. The comment needs rewording to match. The behaviour to pin down is that a document with an empty signer array produces a logged message while the rest of the form stays unfilled.